Elements that use this behavior are never released after they leave the UI, because the single shared skin presentation instance keeps a strong reference to each element's skin-changed handler. Elements should still react to skin changes while alive, without the shared instance keeping them in memory.

Today the attach path stores the handler on the element through SetSkinChangedHandler and then subscribes it directly to SkinPresentation.Instance.SkinChanged. The detach path reads it back with GetSkinChangedHandler and unsubscribes it. Because SkinPresentation.Instance is a long-lived shared object, that direct subscription roots the handler and everything it captures, probably the element too, whenever detach never runs. I want the shared instance to hold the handler weakly, so I go through WeakEventManager<SkinPresentation, EventArgs> with the "SkinChanged" event name. SizeChanged stays a normal subscription because it lives on the element itself and dies with it.

The generic manager expects an EventHandler<EventArgs>, so I pass SkinChangedHandler.Invoke. On removal, a fresh delegate built from skinChangedHandler.Invoke still compares equal to the registered one, since both have the same target and method. That equality only holds because the element keeps the same stored handler instance, so the stored copy must stay. The element's own reference to it also keeps the weakly held handler alive for as long as the element lives. A test should check three things: skin changes still reach an attached element, detaching stops them, and an element dropped without detaching can be garbage collected.